When change is given out, breaking a bigger block into smaller ones can create money from nothing. If there are enough free one-slots, the code switches on 50 ones for every group of 50 free slots, even when no fifty is left to break. The same happens with thousands and fifties, and there the fifties depend on the overall balance rather than on what was actually broken. The displayed blocks then stop matching the money. Smaller blocks should appear only for bigger blocks that were really removed, and breaking should happen before a removal that needs it.

Right now SprawdzCzyMamTyleJedynek2 counts the inactive ones. If there are at least 50, it takes the floor of that count over 50, multiplies back by 50, and hands that number to DodawanieJedynek2. Only after that does it call OdejmowaniePiedziesiatek1 with the number of groups. The removal loop only deactivates fifties that are currently active, and it stops when its counter reaches the request. So it can remove fewer fifties than asked, or none at all, while the ones have already been switched on for the full amount. SprawdzCzyMamTylePiec2 calls OdejmowanieTysiecy1 first, but it still hands the full amount to DodawaniePiedziesiatek2 whatever was removed. On top of that, DodawaniePiedziesiatek2 decides whether to hand out fifties by checking Master.Kasa>50, which says nothing about whether a thousand was actually broken.

The root cause is that the add step never learns what the remove step managed to do. Both OdejmowaniePiedziesiatek1 and OdejmowanieTysiecy1 already keep a local counter, odejmowanePiedz, that holds how many blocks they really deactivated. I'll change them to return that float instead of void. Then each Sprawdz function removes first and multiplies the returned count by 50, or by 20 for fifties. One alternative is to count the active fifties or thousands in the Sprawdz function beforehand and clamp the request. That would repeat the loop logic and could drift from it, so using the removal's own count keeps one source of truth. The existing comments, "ODEJMIJ" before "WYDAJ", also read more naturally in that order.

For DodawaniePiedziesiatek2, I'll replace the balance check with a check on its argument being greater than zero. This makes fifties come only from thousands that were really removed. The comment above it and the doc comments on both Sprawdz functions need rewording. The old doc example, 120 free giving 100 ones and 2 fifties removed, was only true when two fifties were available. The new example should show one fifty present yielding 50 ones. Dropping the Master.Kasa condition changes behaviour when the balance is 50 or below. The argument is now zero unless a thousand was broken, so I think that is fine, but the callers should still be checked.

The second part is timing. OdejmowanieJedynek2 deactivates active ones up to the requested amount but never makes sure enough exist. I'll call SprawdzCzyMamTyleJedynek2 at its start so a fifty is broken into ones first when there is room. The function that removes fifties and prints the "lllll" marker gets a matching call to SprawdzCzyMamTylePiec2. I need to confirm these calls cannot loop. SprawdzCzyMamTyleJedynek2 calls DodawanieJedynek2 and OdejmowaniePiedziesiatek1, not OdejmowanieJedynek2. Still, the call graph around DodawanieJedynek2 and the fifty functions deserves a look.

Edge cases include having no active fifties or thousands at all. Then the return is zero, nothing is added, and DodawanieJedynek2 receives zero. I should make sure it handles zero quietly. Another case is more free groups than available bigger blocks, where only the removed count is converted. There is also the possibility that breaking a block adds more ones than there are free slots, since the group count comes from free slots. That bound holds because the group count never exceeds free/50.

A test should set up 120 free one-slots with one active fifty and assert that exactly one fifty is deactivated and 50 ones are activated. The same setup with zero fifties should leave the ones unchanged. The same pattern applies to 20-fifty groups and thousands. The test should also check that a fifty is still handed out after breaking a thousand when Master.Kasa is low. Finally, it should check that removing ones when none are active but a fifty exists breaks the fifty first.